The number and text formatting helpers in TextFormatter (Commas, LeadingPlus, Iap, Percent, CeilingPercent) can only be called in the static form, such as TextFormatter.Iap(cost). UI code would read better as cost.Iap() or fraction.Percent(). The file's import of Game.Logic also needs to match how the rest of the project now brings Logic's nested types into scope. Existing calls and output must not change.

These helpers are plain static methods on a top-level static, non-generic class, so I can make them extension methods just by marking the first parameter with this. Commas takes a long, LeadingPlus a string, Iap an int of cents, and Percent and CeilingPercent a float fraction. Percent keeps its optional floor flag. Static calls still compile, so no caller is forced to change. The import line also changes. Code elsewhere uses Logic as a type (Logic model, Game.Logic.RoundType, Logic.AnswerState), so a using static Game.Logic brings the nested enums into scope. The other files that import it get the same edit. The GameController file also needs a look, because it drops using ExtensionMethods and gains aliases.

One catch is that receiver conversion for extension methods does not include implicit numeric widening. An int value won't pick up Commas, and a double won't pick up Percent, without a cast. I'll keep the existing parameter types rather than add overloads. Tests should pin down the documented results: Iap of 1999 gives "$19.99", Iap of 5 gives "$0.05", and Percent of 0.456f gives "45%" when floored. They should also check that Commas groups thousands and LeadingPlus prefixes "+", in both call forms.